The COM wrapper classes, including the Oracle date-time wrapper, apply the interop attributes by their short names. Inside the project's own namespaces those short names can resolve to the project's wrapper types rather than the framework attributes. Every class should reliably get the framework attributes, so the build succeeds and the COM registration stays unchanged.

Today OracleDateTime, inside VallaRel.Data.OracleClient, is marked with ClassInterface, Guid and ComVisible by short name. That only works while name lookup lands on System.Runtime.InteropServices. The project wraps framework types under matching names in nested VallaRel namespaces, so an enclosing namespace can probably hold a type such as a Guid wrapper. That type would be found before the imported attribute, which means an attribute name either fails to resolve or becomes ambiguous. I could add using aliases or rename wrappers, but aliases per file are noisy and renaming would break the public COM surface. Qualifying each attribute with global::System.Runtime.InteropServices removes any dependence on lookup order and leaves the GUID string and AutoDual setting exactly as they are.

The ClassInterfaceType argument still resolves through the existing using, and I leave it unqualified. The same edit has to go onto every wrapper, along with Serializable, StructLayout and ProgId where those appear. A check should confirm that the assembly compiles and that each class still exposes the same Guid and ClassInterface metadata.